In the token input box, turning typed text into a token loses whatever the user typed before the entry in the same run. For example, if a run holds some earlier words and ends with the entry, the token appears but the earlier words vanish. When the entry sits in the middle of a run, only the text after it survives. Deduplicating a comma-separated run also tacks an extra trailing comma onto the rewritten text, and rewriting the run can set off the text-changed handling again. Text around an entry should stay where it was, with the token placed between it.

Right now, when AddNewToken and its sibling method find a run ending with the entry text, they cut the run at `run.Text.IndexOf(text) + text.Length`. They keep only the substring after that point, insert it after the run, and remove the run. For an EndsWith match the tail is normally empty, so the user's earlier text is simply dropped. If the entry also appears earlier in the run, IndexOf finds that earlier copy, and the "rest" is really a duplicate fragment. The doc comment even says "after the match", which describes the wrong side. ReplaceTextWithToken matches with Contains, so it keeps the text after the entry but throws away the text before it.

For the EndsWith paths I compute the cut as `run.Text.Length - text.Length`. That is exactly where the matched suffix starts, whether or not the entry appears earlier. I keep `Substring(0, that)` and insert it before `uiContainer`, so the prefix sits left of the token. For ReplaceTextWithToken I keep the existing after-run and add a before-run only when there is a prefix. `indexOfSeparator > inputText.Length` is the same as the match index being above zero, so I don't insert empty runs. I take the prefix from the same IndexOf position, which means the first occurrence is the one tokenized, consistent with the after-text. I also correct both doc comments.

ReplaceText removes a run and adds a new one, and that changes the document. That probably raises TextChanged, which runs OnTokenTextChanged again partway through a rewrite. So I detach OnTokenTextChanged around the remove/add and reattach it afterwards. Rather than guarding with a flag, I unhook the handler, because the scope is two lines. The dedup call currently appends a trailing comma whenever the match lacks one. That comma probably invites another tokenizing pass and changes what the user typed, so I just join the distinct items with commas.

Tests should check three cases. A run like "foo bar" where the entry is "bar" should become a "foo " run followed by the token. A run where the entry appears twice should keep the right prefix. A mid-run Contains match should leave prefix, token and suffix in order, with no empty runs when the entry starts the run. Deduplicating "a,b,a" should give "a,b" with no added comma and no recursive handler call.